The command-line tool has several rough edges. Asking for help prints nothing useful, because the parser detects the help request but the usage text never reaches the console. Log output is not reliably written to the per-process log file after its name is rewritten. Log configuration isn't picked up automatically. The exit code values are not defined in one visible place. The debug option gives no pause for attaching a debugger. Each run should start without a stale log file. Together these would make the tool easier to script and to diagnose.

Main already returns CInt(ExitCodesEnum.InvalidSyntax) when ValidateArgs fails, so the exit codes need a single, documented home. I'll define them as an enum at the top of the file, outside the module. Success is 0, script validation and execution errors are 4 and 8, and a load error is 101. CommandLineError is 201 and InternalError is &HCA (202). InvalidSyntax and UnhandledException are aliases for those last two, so existing references keep compiling. Before this goes in I should check whether another file already declares the same enum name. If one does, that definition has to be removed to avoid a duplicate.

In the log setup loop, the file appender's File property gets %processID replaced with the zero-padded process ID. log4net does not reopen an appender just because the property changed, though. Without calling fa.ActivateOptions() afterwards, output probably keeps going to the original path, or to nothing, instead of logFileName. I'll also add the assembly-level XmlConfigurator attribute with Watch:=True, so the configuration loads from the app config and reloads when it is edited.

Main should call RemoveLogFile first thing, so stale output from earlier runs doesn't pile up. I still need to confirm that helper exists and that it doesn't touch the logger before configuration is in place. When parser.SpecialProcessingPerformed is true, ValidateArgs returns False and nothing is printed, so I'll write parser.GetUsageHelp() to the console first. Help therefore still exits with InvalidSyntax, which scripts should know. When options.Debug is set, a MsgBox blocks right after validation so a debugger can be attached. The Yes/No answer is ignored, and this must never run unattended. Tests should check that /? prints the usage text, that the log lands in the file named with the process ID, and that the numeric exit codes match.